A unit that dies when its caster's main ability fires, and a unit whose modifiers react to its owner starting an ability, should both respond when a cast begins. Both should listen to the same cast-start signal, so the timing is consistent and the two hooks don't drift apart.

Today the death hook subscribes to `Activated` on the ability found by `GetAbilityByName(mMainAbilityName)`. The `mListenMasterAbilityStartInCoolDown` branch subscribes to `owner.AbilityStartEvent`. These are two different notifications for what is meant to be one moment: the start of a cast. `Activated` may fire at a different point than a cast start, perhaps later or in other situations. I want both handlers on a single `CastStarted` event, on the ability in one case and on the owner in the other. I am not adding a third hook.

I still need to check that `CastStarted` exists on both the ability type and the owner type. I also need to confirm when it fires relative to `Activated`, and update any other subscribers to `AbilityStartEvent`. Both handlers stay attached after they fire, as before.

A test should cast the main ability and confirm the created unit dies at cast start. A second test should confirm that each owner cast start raises MarkerMike on the unit's modifiers exactly once.